AtomicResizeBlock can leave a key's block larger than the count asked for, or with a block when zero was asked for. Callers read the block's length as the number of requests written to it, so they see the wrong count. Each resized block should be exactly the requested size.

Today AtomicResizeBlock returns early whenever the key's capacity is already at least the requested count. Otherwise it frees the block and allocates math.ceilpow2(count) ints. So a block can hold more ints than asked, both from the early return and from rounding up. A request for zero always returns early, since the capacity is always at least zero, so it keeps any old block. The callers treat the block's length as the number of requests written, so any extra slots get counted as requests that don't exist.

I'll return early only when the capacity already equals count. I'll drop the power-of-two rounding, and allocate only when count is greater than zero, so a zero request leaves the key with no block. That gives up the reuse and growth slack the rounding offered. Exact length matters more here, since the old contents are thrown away on every resize anyway.

FreeBlock may now run on a key that has no block, so I still need to check that it handles that. I should also look at whether AtomicAddExceedResizeRequest, or anything else that reads Capacities, assumes power-of-two sizes. Tests should pin these cases:
- resizing to 3 gives a capacity of exactly 3;
- shrinking from 8 to 5 yields 5;
- resizing to 0 leaves no block;
- resizing to the same count keeps the block as it is.